The acquirer indoor job tests in the service test suite are flaky. A test can start while the site from the previous test is still logged on in the server's pool. That server's database work then runs into the next test's table reset. SOAP calls made from the tests hold pool threads, which can starve the service's own timers and its writes to the site. The PSP reservation-timeout test also relies on a fixed one-second sleep to order the reservation timer before the app's authorisation. These tests should pass reliably, whatever the machine load or test order.

The constructor calls Db.Reset() right away. When the previous test's server closes, it logs its site off, and that logoff probably still touches the database. If the reset empties the tables while that work is running, the new test starts from a dirty or half-cleared state. I want the constructor to wait until PoolEntry(CardAcceptorId, WorkstationId) returns null, using the existing Eventually helper, before it resets. That confirms the old site's database work has finished.

The Soap helper wraps a blocking SiteSocketTests.Soap call in Task.Run, so each pending call holds a thread-pool thread. The service under test runs its timers and its writes to the site on that same pool. If several calls block at once, those callbacks can be delayed, and that can be enough to miss a timeout. Starting the task with TaskCreationOptions.LongRunning gives each call a dedicated thread and leaves the pool to the service. Raising minimum pool threads would also work, but it is global and hides the cause.

The PSP timeout test sets AuthorizeCardPSPTimeoutInSeconds to 2, sleeps one second, then authorises. It assumes the reservation timer fires while the app is still waiting. Under load the sleep is too short or too long, so the ordering breaks. Instead I raise the timeout to 3 and wait until OPTReservePumpTimeoutTimerPool._timerPool contains user.Id, which proves the reservation timer has started. Then I set the timeout to 6 before the app authorises. This relies on the running timer having already captured the 3-second value, which probably needs a look in the service code. With that, the authorisation waits longer than the timer, and the timer fires inside that window. The test still has to show that the timer aborts at the site and cancels at SaferPay while the authorisation is pending.